In the league search results, pressing an alliance's apply button does nothing, while the same button works in the recommendation panel. Searching players should be able to apply from the results. Also, join responses in both screens show their status with the wrong flag and need it switched.

In AllianceRecommendationPanel, Response_ApplyButtonClick is a private instance handler. It first checks LeagueModel.AlreadyApplyAlliance for the alliance, and the recommendation items use it. LeagueSearchUI wires up only the icon and join events on each CommonAllianceItem, so Event_OnApplyButtonClick has no listener there. The handler probably touches only LeagueModel and the data it receives, not panel state. So I can make it public static and subscribe to it directly from LeagueSearchUI instead of copying the logic into a second handler. I still need to confirm it reads no instance fields. Both join-response handlers call ShowServerResponseStatus with true. I'm changing that to false in both so the two screens stay consistent. The comment saying the status shows on success and failure, and nothing for a null response, still holds.

A test should check that pressing apply in search results calls the shared handler. It should also cover the already-applied path through AlreadyApplyAlliance. Finally, it should confirm both join responses pass false.